AppearanceEventItemDescription.Equals reports two descriptions as different when their Slot values are equal but are separate instances. Equality should follow Slot's own value semantics, matching GetHashCode, so lookups and duplicate checks work as expected. ExpectedPartData should still be compared by reference.

Right now Equals casts a.Slot to object before comparing, so == becomes a reference check. Two descriptions whose Slot values are equal but are different instances count as unequal. GetHashCode, however, uses Slot.GetHashCode, which probably hashes by value, so the pair is already lopsided. If I drop the cast, == uses Slot's own equality, which is probably string or operator-based value equality. ExpectedPartData is a list and should stay a reference check. Keeping the object cast on the left operand alone is enough, because == with an object operand resolves to reference comparison. I'll reword the comment to match.

ViewDescriptionGroupItem has the same flaw, and other Ebx types probably repeat the pattern, so I need to check each one. A test should build two descriptions with equal but distinct Slot values and the same list, and expect Equals true and equal hashes. Two different lists with equal contents should still compare unequal. A null Slot on both sides is worth a case too.